The XML loaders for the valve actuator and body maps use names that say nothing or say the wrong thing. They have loop variables called `node2`, and the height/width map's local is named as if it were a parameter map. I want readable names that match what each node represents, so the parsing code is easier to follow and maintain, with no change in behavior.

In `ValveActuatorHeightWidthMap.FromXmlNode`, the result local is called `valveActuatorParameterMap`. A reader could easily confuse that with the real `ValveActuatorParameterMap` type. The loop over the `ValveActuatorNum` nodes uses `node2`. The same `node2` pattern appears in the sibling loaders for `ValveActuatorParameterMap`, `ValveBodyVariant` and `ValveActuatorNum`. I'll rename each loop variable after the element it iterates: `actuatorNumNode`, `bodyVariantNode`, `variantNumNode` and `stellaParamNode`. The height/width local becomes `valveActuatorHeightWidthMap`. In the `ValveActuatorStellaParam` loader, I'll drop the throwaway `attributes` and `key` locals and read the `aparam` attribute inline.

This is a pure refactor. The attribute keys (`num`, `var`, `sparam`, `aparam`), the null and count guard, and the null return when there are no nodes all stay exactly as they are. A missing attribute still throws as before. I'm not adding null checks, because that would change behavior. The renames are all local, so no callers need updating. Any existing parsing tests should pass unchanged. A useful test would load a sample XML and check that the keys and values of each map match what they were before.